The options screen tests don't cover changing the nickname. Nothing checks that a name the server accepts ends up both on the server and in the header. Nothing checks that a name the server rejects (for example one that is too long) leaves everything as it was and gives the player the button back.

The volume test only reads the saved value back from the save file. It never reopens the screen to confirm the toggles show that value. It also builds its user from a hand-made stub instead of the running game's server, so it proves less than it appears to.

Today `OptionVolumesAreSavedAndShownAgain` attaches the save manager, then creates a `UserApiBroker` by hand and sets its `userStatusTableEntity` name to "ユウ". It then builds the options hierarchy of BGM and SE toggles plus a name label and adds `OptionEvent`. After tapping a toggle and restarting the world, it only checks `AppSave.Instance.appsave.Option.BgmVolume`. The screen is never reopened. So the "shown again" half of its name is untested, and the displayed name comes from a stub rather than from the server the world runs. There is also no test at all for the nickname button.

A nickname test has to go through the world's fake server, because the point is that the server decides. A stubbed broker would make that impossible. So I want the options screen opened the way the game opens it. That means bringing up the header and waiting until it has loaded the user, which I can detect as "Base/Level" reading "12", before adding `OptionEvent`, since that component shows the name from the loaded user.

Both tests need exactly this setup, and the volume test needs it twice: before and after the restart. So I'll pull it into a static helper that returns the `OptionEvent` and hands back the header through an out parameter. That header is what lets the nickname test check the header label.

The helper also gains a "ChangeName/Button" `UIButton`, because the nickname test needs to watch it. The volume test keeps expecting "ユウ" in the label. That should probably be the name the server already holds for user 1001, which is worth confirming. After the restart, the test reopens the screen and asserts that "BGM/Toggle1" is checked and "BGM/Toggle3" is not, which pins that the saved 0.33 maps back onto the right toggle.

For the nickname flow, the new test sets the label to "ユウキ", calls `OnNicknameChangeClicked`, and asserts that the button is disabled right away. That guards against double submits while the request is in flight. It then pumps until the header's "Base/UserName" reads "ユウキ" and the button is enabled again, and checks the server's user 1001 record has name "ユウキ".

The refused case uses an eleven-character name, which the server answers with 50101. The test pumps until the button is enabled again and asserts that both the server and the header still say "ユウキ". This is the edge that matters: an error reply must still re-enable the button, and it must not touch the displayed name.

Whether `OptionEvent` already disables and re-enables the button, and updates the header on success, still needs a look. If it doesn't, these tests will show it.